In the tender file maker, exporting the signed bid package moves the stamped PDF and the relation file out of their working paths into the package folder. After one export these files are gone, so a second export or the later upload fails. After an export the set-tender-data button also stays enabled while the other step buttons are reset. When opening a tender file fails, the loading overlay stays on screen behind the error message. The export should leave the working files in place, reset the set-tender-data button with the other step buttons, and hide the overlay when opening fails.

The export routine creates the zip folder if needed. It then calls File.Move on the path from GetSignBidFilePdfPath and on the path from GetRelationFilePath, sending them to their zip-path counterparts. From there the archive is built, and the code's own comment says a second export finds neither file at its old path. Using File.Copy instead keeps the working copies where they are. The double-envelope view model has the same move calls for the first and second signed PDFs and the relation file, so it needs the same switch.

One edge case matters. File.Copy without an overwrite flag throws if the target already exists, and the zip folder may still hold files from an earlier export. The existing test writes a stale Relation.json into the zip path and expects the new content after the copy. So I need to check how the zip folder is cleaned between exports, probably somewhere in the zip or cleanup step. That test throws at the copy over leftovers, and it does not check that the source file stays at its working path.

After a successful export, isFileStampCommand, isEncryptionBidFileCommand, isFileSignatureCommand and isExportSignBidFileCommand are set to false. isSetTenderDataCommand is not, so it joins that reset in both view models. In the open-file catch block, visibilityLoadingWait goes to Visibility.Collapsed before the MessageBox. That way the overlay does not sit behind the dialog. I set the backing field rather than a property, so I should check whether the view still gets a change notification. Separately, the decrypt-preview code now deletes the empty file from GetTempFileName before deriving the .pdf path, so the temp file is not left in place.